Inventory creation has three problems. If a case is already locked by another user, processing it removes that user's lock, because the final cleanup always deletes the case lock. If saving to the database fails and the transaction is rolled back, the case keeps its new status instead of the one it had before. And a document with no annotation makes the title-length check fail on a null value, although an empty annotation is meant to be allowed. Cleanup should release only locks this run created, a failed save should leave the case's status as it was, and documents without an annotation should pass the length check.

The loop in worker_DoWork handles each case in a try block with a finally that calls CheckIn.DeleteCheckIn for the case every time. The comment there already says the problem: CheckCheckIn creates the lock only when the case was free, so when someone else holds the lock, the readiness check reports it and we then delete their lock anyway. The other user loses protection on a case they are working on.

The one place that knows whether the lock was ours is IsDeloHaveErrors, where the check-in test runs first and leaves pm null on success. A null pm there means the lock was just created. I'll give IsDeloHaveErrors an out bool checkInCreated, set from pm == null right after that test, and keep it in deloCheckInCreated. That variable is declared false at the top of each loop pass, so it resets per case, and the finally deletes only when it is true. I could ask the lock store who owns the lock from inside the finally, but I have no owner check to hand, and the readiness check already knows the answer. If IsDeloHaveErrors throws before the out is assigned, or the exception comes before the call, the flag stays false and nothing is deleted. That may leave an orphaned lock in a rare case, but it never removes someone else's lock. I still need to confirm that nothing later in IsDeloHaveErrors reuses pm before the assignment. Its placement right after the first check avoids that.

For the save failure, the catch rolls back the transaction and logs the error, but the case status changed earlier is probably written outside that transaction, so rollback does not undo it. deloOldStatus already holds the earlier value. Calling ChangeDeloStatus(delo.ISN_LCLASSIF, deloOldStatus) right after Rollback puts it back. I should check that ChangeDeloStatus does not depend on the rolled-back context.

In the document title check, documents.Where(x => x.ANNOTAT.Length > 1500) fails on a null ANNOTAT, while the later title assignment accepts an empty value. Adding an ANNOTAT != null guard makes missing annotations pass this check, and the comment should be updated to say so.

Tests should cover several cases. A case locked by another user must still hold that lock after processing. A free case must lose the lock created during the run, including when other readiness checks fail. A forced save exception must leave the case with its original status. A document with a null ANNOTAT must not be reported as too long, while one over 1500 characters still is.